Three gaps need closing. The checker has an option that treats "?" as a machine-dependent character, and nothing tests it end to end. The Convert.ini editor writes every grid row, so two rows with the same "before" text produce duplicate keys and it is unclear which replacement applies. The folder write check only looks at rules for the user's own account, so rights granted or denied through the user's groups are ignored. I want the option covered by a test, the editor to keep only the first row for each key, and the write check to include the user's groups.

RunCheck currently creates its own random temp home, writes the CSV there, runs the program under mono, asserts the exit code and deletes the directory before returning the sheet text. Because of this, each run starts with fresh settings and a fresh Convert.ini. That is fine for defaults, but I cannot test a run that depends on a changed setting such as QuestionOption or on a mapping I add to Convert.ini. I can only make those changes after a first run has created user.config and Convert.ini under that home.

So I will have RunCheck take the home directory from the caller and stop deleting it. CommandLineCheckReplacesColoursAndHides will create the home once, reuse it for all three runs, and delete it at the end. I prefer this to adding parameters that pre-seed settings into RunCheck. Editing the files the program actually wrote tests the real persistence path, and RunCheck stays simple. After the second run I find user.config and Convert.ini by searching the home recursively, because I do not want the test to depend on the exact layout mono uses for them. I will flip the QuestionOption value to True with a regex on the setting's value element. Then I append "?=？" to Convert.ini in UTF-16, since the editor test expects that file to start with the FF FE mark. Appending to a file that already has content should not add a second mark.

There is an edge case in the first run. Its third row is currently plain "田中" and is hidden. I will change it to "田中？" with a full-width question mark and still expect the row to be hidden. That pins down that, with default settings, a full-width question mark is not flagged. The third run uses an ASCII "?" in Shift_JIS. With the option on and the new mapping, it should give "田中？" with the highlight background and a colour entry at (3,1,5). That checks both the replacement and the position it reports.

For the editor, SaveButton_Click appends every non-new row whose "before" cell is non-empty. A grid with "㈱" twice therefore writes two "㈱=" lines. I will track the keys already written in a HashSet and skip a row when Add returns false, so the first row wins, which matches the order the user sees. I will update the comment to match. In the editor test I add a second "㈱" row mapping to "(有)" before saving. The existing assertions on the saved file need checking, so that they confirm only "㈱=(株)" is written and "(有)" is not.

For the write check, the loop skips any rule whose IdentityReference does not end with the user name. A deny or allow on a group such as Users or Administrators is therefore ignored. I will translate WindowsIdentity.GetCurrent().Groups to NTAccount once, before the loop, and also accept rules whose identity is in that collection. The check on the WriteData bit stays as it is. Translate may fail for some group SIDs, which probably needs a look. This path depends on Windows ACLs, so the mono-based tests probably cannot cover it, and I will check it by hand.

The tests should pin down three things. A full-width "？" stays unflagged by default. The ASCII "?" is replaced and flagged once the option and mapping are set. Only the first of two duplicate keys is saved.